The main drawing form's code is hard to read. It is full of casts that add nothing: array lengths cast to int, null cast to DroppedFile, the main widget and its document view cast to types they already have. It also has temporary variables that are used once on the next line. Reviewers have to stop at each one and check whether the cast changes anything. I want this form, and the related start-up, error-dialog and drag-and-drop code, tidied so it says what it means. Behaviour must stay exactly the same.

The form works, but much of its text is noise. CreateLicenseWindow stores the result of NWindow.GetFocusedWindowIfNull in a local only to pass it on. GetHelpFilePath copies NPath.Current into a local before calling Combine with Application.StartupPath and "MyDraw.chm". The loops in OnHostDragOver, the image-insert path and AddFileKinds compare against (int)array.Length, but Length is already an int. The promise code calls promise.Fulfill((DroppedFile)null) in three places. Several places cast things that already have the needed type: MainWidget to NVisual before TryScreenToLocal, mainView to NOfficeMainWidget<NDrawDrawingView> before reading DocumentView, and MainWidget.DocumentView to NDrawingView before LoadFromFileAsync or before assigning it to an NDrawingView variable.

I want to take out each of these and inline each single-use local. Nothing else in the logic changes. The drag-over loop still looks up each file's extension in fileKinds and skips unknown ones. The drop handler still splits drawing files, library files and images the same way. Images still stack as the comment describes, so a 200-wide image placed at startX 100 puts the next one at X 306. The related files get the same treatment: DocumentView casts go, and the numeric enum casts become named members such as ENProductGroup.MyDraw and ENIntegrationPlatform.WinForms. That way the form and its helpers read the same way.

The risky part is whether removing a cast silently changes what gets called. That is what I need to confirm, rather than trusting that the cast was redundant. First, MainWidget's declared type probably already exposes DocumentView as a drawing-view type, likely through the generic NOfficeMainWidget base. If NDrawMainWidget, or the view class, hides DocumentView, EnsureVisible or LoadFromFileAsync with new instead of overriding, then the cast picked a specific member. Dropping it could bind to a different one, so I need to check those declarations. Second, promise.Fulfill(null) only binds to the same method if NPromise<DroppedFile> has no other Fulfill overload that also accepts null. If it does, the call is ambiguous or picks the wrong one, and I have to look at its overloads. Third, TryScreenToLocal on MainWidget has to resolve to the same NVisual method, not to an overload on a derived type.

I prefer this narrow cleanup to a broader restructuring of the drag-and-drop code, such as pulling the file-kind dispatch into its own type. A restructure would mix behaviour risk into what should be a mechanical change and make review harder. Inlining the locals changes evaluation order in a few places. In the crash-report send, GetCrashReport now runs after emailTextBox.Text is read, and in OnLoad MainWidget is read and cast before CmdLineFileName rather than after.

The comments around the drag-over loop and the image stacking stay as they are, because they still describe what the code does. I also leave the FileKind lookup, the screen-to-local conversion and the early returns on failed conversion unchanged. Those carry the edge cases: an image dropped away from a drawing view stops the loop, and a failed page-point conversion inserts nothing.

Above all, the code must still compile with no new warnings. Beyond that, tests should check that behaviour is unchanged. Dropping a drawing file should load it into the document view. Dropping a library file should add a library section, expand it, and make the document view visible. Dropping several images should place them at the expected stacked positions. An empty or missing file list should still resolve the promise with null. The help path should still end in "MyDraw.chm" under the startup path, and the crash dialog title and report text should still name the MyDraw edition and WinForms.